Reading a file's contents as text through this wrapper is unreliable. When the file is empty, does not exist yet, or has not been opened, it either returns an empty string when it shouldn't or fails inside the VB-style file calls. Opening a new or empty file for Output also fails. Reading as text should work whether or not the file is already open, and empty or not-yet-existing files should open cleanly instead of throwing.

The FileLength getter caches the length and treats zero as "not measured", so it calls FileSystem.FileLen whenever the cache is zero. For a path that doesn't exist yet, which is a normal case when opening for Output, FileLen probably throws. OpenFile then passes FileLength as the record length to FileSystem.FileOpen, and FileOpen refuses a record length of 0, so an empty or new file can't be opened. I'll have the getter measure only when File.Exists is true. OpenFile will pass the cached length when FileLength is positive and the default -1 otherwise. I still read through the FileLength property so the cache gets filled for ReadAllBytes. Files larger than int.MaxValue bytes still overflow in Convert.ToInt32, as the comment says, and I'm not addressing that here.

The text reader returns empty whenever handle < 0, meaning the file isn't open. That's backwards, because the branch opens the file itself. I'll drop the handle test and keep only the empty-length check. Before reopening in Binary/Read, I'll call CloseFile so an already-open handle isn't leaked or left in a conflicting mode. CloseFile's handle > 0 guard should make that harmless when nothing is open, but I should confirm that. Tests should cover four cases: reading text from a closed non-empty file returns its contents; reading from a missing or empty file returns an empty string without throwing; opening a new path for Output succeeds; and reading after the file is already open still works.